The bonus-scene wiring and the bonus tests are peppered with tracking codes like "J61" through "J72" and "J87" in their header comments and summaries. These codes mean nothing to someone reading the source. They don't describe the code, and they tie the comments to an outside numbering that readers can't look up. I'd like the comments to stand on their own: say what each stage does, the same as now, but without the job numbers. Nothing about the scenes, the registrations or the tests should behave any differently.

Right now the scene file opens with a header that lists the five games (Farraoh, Odissey, Dinner, West and Miami) and then adds "(jobs J61-J72)" in parentheses. Each stage builder has a summary starting with a code. Farraoh1 is J61, Farraoh2 J62 and so on through Miami3 at J72. There's also a "J87" note above the Field call that wires PopupsContainer.BonusGameEndPopup with BonusGameOverPopup, BonusGameCompleteLocalizer and TweenScale. After the code, every summary already says what the stage does: five pyramids, nine covers over the statues, three urns, six safes. So the code adds nothing for a reader.

The problem is only about how the comments read. The numbers point to some outside list. A maintainer opening Miami2 has to learn that "J71" is noise before reaching "three cars ... take or risk". Those numbers also go stale once that list is gone or renumbered.

I want to drop the prefix and leave everything else alone. I could swap each code for a longer description or a cross-reference, but the descriptions are already there and already good, so I just cut the prefix and capitalise the first word. For the popup note I keep the explanation ("the popup the slot shows when it comes back from a bonus game with a win") and remove only "J87:". In the header I cut the parenthetical and keep the sentence about the stage scripts, the labels and animations they read, and the Inspector wiring, unchanged.

The edge cases are all about consistency. The bonus tests file carries the same scheme. Its header starts with "J61-J72:" and the summary on MiamiCarWins ends with "(J71)". Both should lose the reference in the same way, or I end up with half the codebase talking in job numbers. Other files that aren't on my list may also use J-codes. A project-wide search for the pattern is worth doing, and I'll clean up what it finds the same way. I need to be careful with the search, though, and make sure I don't touch identifiers, scene names or strings that happen to contain a J followed by digits. Anything I change should be text inside comments and nothing else.

No code changes. RegisterScene calls such as "miamiBonusGame1" → BonusParts.Miami1 stay as they are. Stage(n) and Stage(n, typeof(MiamiStageLocalizer)) stay the same. The popup's Field registration stays the same. Only comment text in the doc comments and line comments changes, so the compiled output doesn't change and the Inspector wiring described in those comments is untouched.

No new test is needed, because behaviour doesn't change. The existing BonusTests, for example the one that asserts CoinsWonInBonusGame equals 1100 and the MiamiCarWins path, should pass as before. The one thing worth checking afterwards is that no J-code comments are left in the bonus scene and bonus test sources.